When a shape in this outline code has two adjustment options, its stem length comes out wrong. The first option is used directly as the stem's share of the height, but in the one-option case that value is subtracted from the height. Two-option shapes should measure their stem the same way, so their proportions match the one-option case.

In the two-option case of the switch, stemWidth takes the second option as a side inset on each side, scaled by 21600 against bounds.Width. stemLength, however, is set to the first option divided by 21600 times bounds.Height. The comment there says this is deliberate. Per that same comment, the one-option path treats the first option as an amount subtracted from the height. So the same adjust value gives a long stem in one case and a short stem in the other, and the two-option result comes out inverted. The fix is to compute bounds.Height minus the scaled first option, and to rewrite the comment to match.

I leave the width calculation alone. The later branch for zero stem width and a full-height stem now triggers when the first option is 0, not 21600. That needs a check. A test should confirm that options (0, 0) produce the full-height stem and that a nonzero first option shortens the stem by its fraction of the height.